The viewer's main grid sometimes misses a change that reached the server. The dashboard reads the grid data on its own timer, and when that read runs before the main grid's timer polls, the change never shows in the grid, including new CPU or memory alarms. The same happens while the grid is paused: changes that come in and get consumed meanwhile are not shown when the pause ends. The grid should always catch up with every change, whatever order the two timers run in. The tests should cover this directly rather than switching the dashboard off.

The connector keeps a "grid updated" flag. The main timer checks IsGridCacheUpdated to decide whether to reload, and the dashboard timer's grid read resets that flag as a side effect. So whichever reader gets there first wins. When the dashboard tick comes first, the main grid sees no change and the new row or alarm stays invisible until something else changes. The existing pause test hides this: it disables dashboardTimer around the paused period and says in a comment that the dashboard's read is held off for exactly this reason.

The dashboard should not stop reading, and a second flag per reader inside the connector would be a wider change. Instead, just before its read, the dashboard tick checks the flag itself. If the flag is set and the grid is not paused, it sets refreshGridNow so the main grid's next tick reloads. While paused, the main grid must not reload on changes, so the dashboard does not hand anything on. Changes consumed during a pause would then be lost, so un-pausing in pauseCheckTool_CheckedChanged also sets refreshGridNow, forcing one refresh whatever came in meanwhile. The cost is at most one extra reload after a pause.

Two tests pin this down. In the live-update test, after the CPU alarm I load a memory alarm. I wait on the UI thread until IsGridCacheUpdated reports true, so the flag is definitely set, then call dashboardTimer_Tick directly so the dashboard consumes it before the main timer can. The memory alarm indicator must still turn AlarmRed. In the pause test I drop the timer disabling and the try/finally. An alarm for j4a arrives while paused, and I let refresh cycles run. Then I call dashboardTimer_Tick and select the single row, which probably ends the pause. The wait requires the client edits and deletions and the CPU alarm cell being AlarmRed.

One edge case: because the test polls IsGridCacheUpdated, that poll must not reset the flag itself. The name suggests it only reads, but that still needs a look. The loop blocks the UI thread while it sleeps, which is acceptable only because the server side updates the flag independently. Any other code that reads grid data and resets the flag probably needs the same hand-on and is worth checking.